The message center popup's loading hourglass is not reliably visible while messages load, and once the first batch arrives the hourglass is gone for good. The hourglass should appear on every message fetch and hide when the results arrive, so reopening or refreshing still shows loading feedback.

When the popup opens, it loads the profile picture and then calls PPLSDK.RequestCenter.GetMessage(setupMessage). The comment there says the hourglass is shown until the callback runs. Nothing on that path actually turns the hourglass on, though; it depends on whatever state it already has. Then setupMessage calls HourGlass.Destroy(), so if the popup is reused, or setupMessage runs again, there is no hourglass left to show. That destroy call may also leave a dangling reference for later code.

I'll make the hourglass a toggle instead of a one-shot object. It gets activated with gameObject.SetActive(true) right before GetMessage, and deactivated with SetActive(false) in setupMessage right after the ViewMessage analytics call, before the bars are built. Because SetActive keeps the object alive, a second fetch simply reactivates it. I still need to check whether some other code relied on the hourglass being destroyed. A test should confirm that the hourglass is active while a request is pending and inactive once setupMessage runs, and that this holds across two open cycles.